Importing a configuration zip leaves the VMS Config tab behind. Its General page keeps showing the old values, so the screen disagrees with what was just loaded. While the import runs, the Software Decode checkbox flips and pops up its warning, which the user never asked for. The Export Config dialog on this page also leaves the process's current directory wherever the user browsed. That breaks anything that resolves relative paths, such as the manual path. After an import, the page should show the imported settings with no stray warnings, and exporting should not move the working directory.

ReloadSetting runs after an import. Today it re-reads only the SMTP and DDNS JSON files and refreshes those sections. The General page binds to BaseConfig<VMSConfig>.Instance, and VMSConfig raises no property change notices. After LoadConfig replaces the values, the boxes still show what they read when they first bound. Adding change notification across VMSConfig would be a large, invasive change. Instead I clear GeneralConfig.DataContext and set it back to the instance, which makes every binding read again. It has to go to null first, because assigning the same object would not re-evaluate anything.

Rebinding causes a problem of its own. If the imported SoftwareDecode value differs, the checkbox fires Checked or Unchecked. MainWindow.IsStartedUp is true and the control is loaded, so the warning pops up in the middle of the import. I add a !MainWindow.Importing check to both handlers. This relies on Importing being true for the whole time ReloadSetting runs, and I still need to confirm in the import code that the flag spans that call. Other bound controls whose change handlers have side effects may need the same guard, and I should look through them.

For the export dialog, I set RestoreDirectory = true so that browsing does not change Environment.CurrentDirectory. The main window's export, the playback save and the log save-as dialogs get the same fix. A test should import a config with different General values and a flipped SoftwareDecode. It should check that the page shows the new values, that no warning appears, and that the current directory is the same after an export.